In mode 2, the level-select screen and the level buttons disagree. Buttons are shown as unlocked according to mode 2's own progress, but clicking a level from 2 to 10 checks mode 1's highest level instead. A player who has progressed in mode 2 can see a level as available, click it, and have nothing happen. The reverse can also occur: mode 1 progress can open mode 2 levels. Each handler should gate on the progress of the currently selected mode, the same way the buttons are displayed. For example, with HighestLevelA2 at 2, level 3 in mode 2 should start.

Each handler from level2 through level10 follows the same steps. It writes its number to the SelectLevel pref. It then reads HighestLevelA1 into the hlA1 field and calls common() only if hlA1 is at least one less than the level number. The read of HighestLevelA1 does not depend on SelectMode. The summary comment above the handlers already says this: they check HighestLevelA1 whatever the mode, so in mode 2 the gate can differ from what setBtn showed.

That mismatch is the bug. setBtn decides interactability from mode 2's progress when SelectMode is 2, but the click handlers always consult mode 1's progress. A button can therefore look enabled and then do nothing when clicked. The opposite also happens: a mode 1 player who has gone further than in mode 2 gets through the gate for mode 2 levels they have not unlocked there. The thresholds themselves are fine. Only the key being read is wrong.

My fix is to choose the key at click time. I read SelectMode, use HighestLevelA2 when it equals 2, and use HighestLevelA1 in every other case. That mirrors the rule the doc comment attributes to setBtn, so the display and the gate follow a single definition. Reading SelectMode inside each handler, rather than caching it, means the gate always reflects the current mode. This matters if the player switches modes without this script being recreated.

The code suggests a few other options. I could pull the selection into a small helper, or fold all nine handlers into one parameterised method. Either would be tidier. But the handlers are probably wired to buttons by name, so collapsing them risks breaking those bindings, and I want this change to affect only which key is read. I keep the hlA1 field name, even though it can now hold mode 2's value. Renaming it would touch more than the fix needs, and something else may read the field. Any mode other than 2, including an unset SelectMode, falls back to HighestLevelA1, which matches the current behaviour for mode 1.

Some things stay the same. SelectLevel is still written before the gate is checked. That is a separate issue and outside this fix, so I note it in the rewritten comment rather than changing it here. level1 does not read either key at present. It still needs a look to confirm whether it has a gate at all and whether mode 2 needs any handling there. What common() does in mode 2, including which scene it loads, is also worth a check, since the test depends on it.

The existing test for mode 2 only exercised level1, so it never reached the broken gate. I am raising HighestLevelA2 to 2. The test should then assert that button[1] is interactable and button[2] is not, which pins down the display side. Next it should click level3 and, after waiting, expect loadedLevel to be 3. That confirms the handler now opens a level that mode 2's progress unlocks. A further case worth adding sets HighestLevelA1 high and HighestLevelA2 low, then checks that a mode 2 click is refused. That would catch a regression back to reading mode 1's progress.